This printout decides whether to show the "Punti" column using a race-type name that differs from the one other printouts use for score races. Score races should show points here the same way they do in every other printout.

Right now this routine checks Gara.TipoGara = TypeGara.PointOnLine twice. The header check puts "Punti" at CurrentX 190. The per-athlete row check writes Str(intPunti) at 191. Any other race type takes the Else branch. The other printouts test the same idea under different names: ScoreOrienteering, O_Scored and Tipo1. Relay, long and trail races likewise have more than one name. Those files are being moved to single names such as Score, Staffetta, Normale and Trail, so this file has to follow and use TypeGara.Score. If it kept an older name, it would probably stop building or quietly go out of step.

I could keep the old names as aliases in the enum, but several names for one race type are what let the printouts drift apart in the first place. The header and row checks must use the same condition, or the points values won't line up under their header. The rest of this file still needs a look for other old TypeGara names. A test should print a Score race and check the "Punti" header and points values, then print a non-score race and check that it takes the Else branch.